The UI tests keep re-implementing the same waits. The "disk list is loaded" wait and the "run reached done" wait are copied into several test classes. In the clone/mirror tests the disk wait is also weaker than the VHD one: it does not wait for the loading dialog to close. I want one shared definition of each wait, so every test waits the same way and the wizard tests stop being flaky.

Right now `Choose` takes `lst_Source` and waits only until it has items. Then it sets the source and destination indexes. The VHD tests wait for items and also for no `MessageForms.MessageLoadFormWait` to be open. So the mirror tests can set a selection while the disks are still loading, and the end of the load may probably reset or override that selection. Both test classes also carry a private `RunToTheEnd` that clicks `Btn_Start` and waits until `lbl_Percent` equals `App.Text(1, "Clone_Progress_Done")`. A third test repeats that wait inline after it swaps a `CloneProgressControl` into the panel by hand.

I'll put two helpers on `App`. One is a disk wait that uses the stricter VHD condition and returns the source `ListBox`, so `Choose` keeps its handle to set `SelectedIndex`. The other is a "run ends" wait that only watches `lbl_Percent`. I'm not folding the `Btn_Start` click into it, because the hand-built progress test never clicks Start. Callers click `Btn_Start` themselves and then wait. Then the private `RunToTheEnd` copies go away, and so do the inline waits in the VHD test and the progress test.

The assertions stay as they are. The existing tests are the check: the mirror tests should pass reliably, with the chosen disks still showing up in `lbl_Source` and `lbl_Destination`, and the engine mirror value still matching.